Assigning a terminal from the pending list behaves badly when the terminal exists but its serial number has no pending entry. Today AssignTerminalFromPending throws NonExistingKeyException, as if the terminal itself were missing. The transaction rolls back, but the caller is told the wrong thing. The call should answer with a 500 "unexpected error" result instead. The NonExistingKeyException should stay for the case where no terminal matches the external request id. Callers need to tell "that terminal doesn't exist" apart from "the write failed", and the tests should say which answer each case gets.

In the assign-from-pending interactor, isDone comes back false in two different situations. One is when no terminal matches the ExternalRequestId. The other is when the terminal is found but ExecuteAssignPendingTerminal does not complete its transaction, for example because the serial number isn't in terminals_pending. Both fall into the same else branch, which throws NonExistingKeyException with the external request id. The existing comment even says that both cases throw. So a failed write is reported as a missing key. That is misleading, because the key does exist and the row is still there, rolled back.

The fix is to split that branch on whether terminal is null. A null terminal keeps throwing NonExistingKeyException, so the HTTP path that already maps it to a 500 with "NonExistingKeyException" in the body stays as it is. A terminal that exists but whose assignment fails gets an InternalServerError status from the builder, plus a message error keyed with TerminalActionResult.COMMON_ERROR_500 and the STR_BRALAVIA_BUSINESS_TERMINAL_UNEXPECTED_ERROR resource. I'm not using a new exception type, because the other interactors already report unexpected failures through the builder with a 500 status. Two of them, in the Terminals namespace, key that message "204" even though the status is 500, and their comments say so. I'll fix those to key it "500" while I'm here, so the message keys stay consistent.

In the tests, the controller call for a serial number that isn't pending no longer throws. It returns a result whose StatusCode is InternalServerError. The test should still check that the terminal row is unchanged (te_serial_number stays 'old-sn', status 2, type 1) and that the pending row is still there, so we know the rollback still happens. The connection-leak test also repeats this failing assign and counts pg_stat_activity. Its assign action has to assert the 500 status code instead of expecting an exception, but it still checks that repeated failed calls don't leave connections open.